Only the boot loader tests can run a scene through the Player today. The run-and-collect-trace step lives as a private helper inside that one test class. We now want tests for the intro and cut scene, the main menu, and the scenery helpers, and each of them needs the same thing: hand the Player some scene lines and get its trace back. Copying that helper into every test class would spread identical code around. The goal is for every test class to run scenes the same way the Player does.

Right now BootLoaderTests has a private static Play method. It takes a folder and the scene lines, creates a trace list, constructs Player.Scene with the folder and trace.Add, calls Run on the scene, and returns the list. Both boot tests call it: the first-launch and later-launch check, and the Android OBB check that passes "." as the folder. Because the method is private, no other test class can use it.

The new IntroTests, MenuTests and HelperTests all need exactly this behaviour. I'll move the body unchanged into a small shared static class, SceneRun, with a public Play(folder, params string[] scene). Then every caller, including the boot tests, goes through the same path. I could make the existing method internal and have other classes call BootLoaderTests.Play, but that ties unrelated tests to the boot test class. A base class would push an inheritance relationship onto classes that don't need one. A standalone static class keeps things flat.

The behaviour should stay exactly the same. It should still be the same folder argument and the same params signature, so the calls that pass a whole array from BootScene() and the calls that pass inline strings both still compile. After the move, BootLoaderTests only needs its call sites renamed, and its assertions on trace lines such as "  151 load level CutScene01" should pass untouched. The new test files are what really exercise the shared helper. They pin down frame-numbered trace lines for the intro, cut scene, menu and helper scenes.